In the vault close tests, the full vault-opening request XML is written out in full in more than one place: once in the helper that opens the vault and again in the test that calls the vault-opening page's init. The copies are identical today, but if the branch, business date or field layout changes, every copy has to be found and edited by hand, and a missed one makes the tests drift apart quietly. I want that request defined once and shared, with each test's behaviour left exactly as it is now.

Right now FnOpenVault calls FnRun against OM_Vaultopening with method FnSetToDB, entity FnEnt("VO1", "E"), and a long inline XML string. That string holds branch 001, business date 2026-12-15, an empty Status, an empty CSHDenmDetl_GetDenMode and an empty HDU_PK_ID. Further down, a denomination test builds an array of calls, and one of them runs FnInitPage on OM_Vaultopening with FnEnt("VO1", "N") and character for character the same XML. Two copies of one payload is a maintenance trap. If the branch or business date ever changes, for example to keep it in step with the FRW_tDenomDetl rows that test inserts for '001' and '2026-12-15', the copy that gets missed still runs but sends a different request.

My fix is a single private constant on the test class, strVO, holding that XML, and both call sites pass it in place of the literal. I prefer a constant to a shared function or a field built at runtime because the value is a fixed literal, and a Const is compiled in and cannot be reassigned by one test and seen by another. I'm not folding the FnInitPage call into FnOpenVault or adding a second helper. The two calls differ in method name and entity mode ("E" versus "N"), and only the payload is really shared, so a constant for the payload is the smallest fit. The name is short but matches how the other helpers here are named (FnVC, FnEnt). The OM_CSHDenmView XML in the same array appears only once in the parts I'm changing, so I leave it inline.

No behaviour should change. The constant must be byte-for-byte the old literal, including the empty elements, because the server side may treat a missing element differently from an empty one. I'll compare them carefully rather than retype the string. Other tests in the class may also send this payload inline; that still needs a look, and any that do should switch to the constant too.

No new test is needed, since this is a refactor of test code. The check is that the existing tests pass unchanged. In particular, the denomination assertion expecting INR -3000 and USD -200 in CSHDenmDetl_DenomDet should still hold for all three calls in the array, which shows the shared payload reaches the FnInitPage path unchanged.